The current authentication enum still carries the old PA6 option names (None, CardSwipe, IntegratedWindows, Password, UnifiedLogin) as aliases of the real values. They exist only to serve the database migration. That clutters the model and makes each value show up under two names. The migration should state outright which current option each legacy option becomes, so the model can list only its real options.

Today the computer migrator writes its mapping from PA6AuthenticationOption in terms of the legacy-named aliases on PAAuthenticationOption. None, CardSwipe, IntegratedWindows, Password and UnifiedLogin are declared there as equal to AutomaticLocal, CardReader, NetworkLocal, PINPassword and NetworkServer. The switch therefore reads as a name-for-name copy, which hides what each old option actually turns into. The default authOption, which the comment says every migrated computer starts at, is likewise written as the None alias. The aliases are being dropped from the enum, so every use of them here has to name the real member instead.

Because each alias equals its target, the numeric results stay the same. None and the default case give AutomaticLocal, CardSwipe gives CardReader, IntegratedWindows gives NetworkLocal, and Password gives PINPassword. PIN and UnifiedLogin both give NetworkServer. I keep the PIN fall-through and its comment as they are. I also leave the comment saying computers start at "None", since it probably refers to the old option name; it may still need rewording. Other places in the project that use these alias names still need a search, or they will stop compiling. A test should check every PA6 value, plus an unknown one, against its expected current option. It should also check that a migrated computer's default authentication is AutomaticLocal.